When a paper plays, the message and question-description steps play their audio, but their title and description text never appear on screen. Students should see that text while the audio plays, just as they see each question before it starts.

Both step builders already create a view and set the step's Content to view.Vo. They then pass null as the first argument to SimpleStep and wrap only the audio step. SimpleStep probably uses that first argument to show its view when the step starts. With null, nothing displays and only the audio runs. The paper view is also gaining an ItemStarting handler that renders a question when the sender is a QuestionStep. Its comment says message steps render through their own views, so these steps need their view attached.

I could have the paper view read Content for these steps too. That would make it know every message type, while the view already exists here. So I pass view into SimpleStep in both places, and the audio steps keep SkipType Support. A test should start a paper and check that the description view is shown with the given title and text while its audio is still skippable.